The boolean in ItemClsAndItemView that guards against subscribing the key-control actions more than once is called `_handlersAttached`. That name is vague about what it protects. It should be renamed so that a reader can see it only covers the one-time wiring of UpAction, DownAction and CloseAction. Behaviour must stay exactly the same.

Right now the view keeps one private bool. Inside a block that probably runs every time the view is loaded, the code checks that bool. If it is false, the code sets it to true and subscribes three lambdas on `keycontrol`. UpAction runs `ItemUpCommand`, DownAction runs `ItemDownCommand`, and CloseAction runs `ReturnCommand` only when `ClsAndItemModel.IsQuery` is true. The lambdas read `_vm` at call time, so they stay correct if the view model changes. The guard keeps the delegates from stacking up. The trouble is the name `_handlersAttached`: it sounds as if it covers every handler in the method, including the one set up just above it, which it does not.

I'm renaming it to `_keyActionsWired` and keeping the field and both places that use it exactly as they are. The field is private, so no other file should be affected, though a quick search for the old name is worth doing. I'm not adding a test. The only thing worth pinning down is that loading the view twice still runs each key action once.